The enable/disable-all-interactions action can throw a null reference exception when a scene transition is added or removed while its model metadata is missing. Transition events should never crash the editor. When there is no metadata, the action should simply skip reloading.

Both transition handlers, SceneEditorServicesTransitionAdded and SceneEditorServicesTransitionRemoved, dereference _modelMetadata.HideEnableDisableAllIteractionsAction with no check. These events come from the scene editor services, so they can probably fire while _modelMetadata is still unset or has already been cleared. In that case the handler throws before it gets to the reload decision. The removal handler also queries GetActiveTransitions, but only after the metadata flag, so it fails first at the same spot.

The smallest fix is a null check placed ahead of the existing condition in both handlers. With no metadata, the handler doesn't reload. That is correct, because the hide flag can't be true without metadata. I could unsubscribe the handlers at the moment the metadata goes away instead, but I haven't checked where it is assigned or cleared, so the local guard is the safer choice. A test should raise both events with null metadata and expect no exception and no Reload. With the flag true, it should still see a reload on add, and on remove only when no active transitions remain.